In the pet upgrade panel, two things go wrong. First, an inventory notice that has nothing to do with the selected pet, such as a shop purchase, wipes out the materials the player has already chosen. It also treats some other item's change as the upgraded pet. Second, opening the upgrade tab for a pet at the top quality, with no further upgrade, should not push an experience preview onto the slider. Chosen materials should survive unrelated purchases, and max-grade pets should show their maximum-grade state cleanly.

Right now the inventory-notify handler sets selectedStar to 0 as soon as any notice arrives. Then it keeps every MODIFY entry in the notice and takes the last one as the upgraded pet. A shop purchase therefore resets the "Will receive exp" total. It can also make a purchased item the new selection, when that item has nothing to do with the pet. The root cause is that the handler assumes every MODIFY is the upgrade result.

I'll narrow the filter to MODIFY entries whose Id matches currPet.Id, using the existing Compare. If nothing matches, the notice isn't about this pet, so I return true early and leave selectedStar and the chosen materials alone. Only when the pet itself was modified do I reset selectedStar and pick the last matching entry. I could instead skip resetting only for known operation kinds, but matching on the pet's Id is more direct and doesn't depend on which operations a purchase sends.

Separately, the reset path sets expSld.previewValue from getExpSegementInfo. For a pet with no next upgrade that ratio probably means nothing and could be a division by zero. So I'll guard it with hasNextUpgrade(currPet.InvCode).

The tests need two cases. The first pushes a shop-buy notice between choosing a material and clicking upgrade, then checks that the upgrade still gives "10/20". The second opens the upgrade tab for an orange-quality pet and checks for "Pet has reached the maximum grade", the next-step name, and the type icon.